When the object dictionary is built, an object that declares an end index (such as a mapping object meant to cover a run of entries up to 0x1602) is expanded into copies at each following index. Two places do this expansion, each with its own copy of the logic, including the "already exists in object dictionary" error for an index that is already taken. Any fix to one can be missed in the other. I want the expansion defined once, with both places behaving exactly as they do now: same copies, same skipping and same error message.

Both the section parser and the profile-handling code expand a range the same way. For each offset from 1 to endObjIndex minus the start index, they call Copy() on lastObject and set the copy's Index to start plus the offset via Convert.ToUInt16. They Add the copy if base.Contains finds no equal entry, and otherwise report an error through OdFileHandler.OnNewMessage. The only difference is surface. The first site keeps the start in a local. The second reads lastObject.Index inside the loop bound, but only copies get a new Index, so the result is the same. The duplication is the whole problem.

I'll move the loop into one private method on the collection. It takes the first object and the end index, and both call sites call it. Each site keeps its own guards and what it does around the loop. The first still checks endObjIndex > 0 and clears lastObject afterwards. The second still adds lastObject itself first, and only if its Contains check passes, then clears it. I won't merge those guards, because they differ and each belongs to the caller's context. Inside the method I keep base.Contains for the duplicate test, not the collection's own Contains, so duplicates are detected exactly as before.

Edge cases stay as they were. If the end index is not above the start, the loop body never runs. An index past what a ushort holds still makes Convert.ToUInt16 throw. A taken index is skipped with the same message text and hex formatting. Nothing else needs to change. A test should check three things: a ranged object yields copies at every index from start+1 through the end, a pre-existing index in that range produces the error message and no second entry, and an end index equal to the start adds nothing. It should cover both the section-parsing path and the profile path.